The shear breakout check in the ACI 318-19 strengths throws when Evaluate runs and no result has been assigned beforehand. When shear points toward the XM or YM edge, its demand comes out negative. It should produce a result on its own and report the shear demand as a positive magnitude.

Today Evaluate in the shear breakout case writes straight into Result: Case, Edge, LambdaA and the rest. The comment there admits Result is never created in this method, so a caller that skips assigning it gets a null reference on the first write. The tension steel and pullout modes are being changed to start from a fresh result. I don't want to replace an assigned result here, though, because the comment suggests a caller may hand one in. So I'll keep a result that was assigned before Evaluate runs and create a new ResultShearBreakout only when there isn't one.

The other gap is sign. Vua is built from the shear components, and shear toward the XM or YM edge has a negative component. That means Vua can end up below zero, and the demand/strength comparison goes wrong. After Vua is worked out and before Phi is selected, I'll flip it when it's less than zero. That is the simplest place, since every edge branch has already run by then.

Tests should cover four things: Evaluate with no result assigned, a result assigned beforehand being kept, and XM and YM shear giving the same positive Vua as the mirrored XP and YP edges.